When the menu's vertical list is scrolled down, the "ignore the release point of a swipe" guard on thumbnails stops working. The guard is meant to keep a thumbnail from acting as a button in the frame where a swipe ends on top of it. Today it checks a spot that is offset by however far the page has scrolled. So dragging a scrolled list upward and letting go over a thumbnail can open it, or open a purchase prompt, by accident. The guard should match the thumbnails as they appear on screen at any vertical scroll position, in every menu section that has them.

Every thumbnail grid in this menu code wraps each thumbnail button in a pair of checks. Before the button, if the swipe stop position reported by `menuSwipeController().getSwipeStopPos()` falls inside the thumbnail's rect, I set `GUI.enabled = false` and `GUI.color = new Color(1,1,1,2)`. After the button I rebuild the same rect and, if it matches, restore `GUI.enabled = true` and normal colour. The rect uses screen coordinates. Horizontally it is built from `verticalScrollRect.x + systemScrollRect[...].x + localX - systemScrollPos[...].x`, so it already accounts for the per-row horizontal scroll. Vertically it is only `verticalScrollRect.y + systemScrollRect[...].y`, plus `labelSW/2` in the notecard-style section. The vertical scroll offset never enters it.

That missing term is the bug. Each row sits inside the outer vertical scroll view, so on screen it is drawn `verticalScrollPos.y` higher than its layout position. When the list is scrolled, the hit-test rect stays where the row would be at scroll zero. A swipe that ends on a visible thumbnail misses the rect, the button stays enabled, and the release counts as a click. That opens the system or calls `openInAppPurchase`. The mismatch can also go the other way, greying a thumbnail the finger is not on.

The fix is to subtract `verticalScrollPos.y` from the y of every one of these rects, the same way `systemScrollPos[...].x` is already subtracted on x. I could change the swipe point into content space instead. But the rects are already written in screen space with the horizontal scroll removed, and `getSwipeStopPos` is probably used in screen terms elsewhere. Keeping both sides in screen space is the smaller and more consistent change.

The disable check and the re-enable check must use the exact same rect. If only one is corrected, `GUI.enabled` can stay false, or never be set back, for every thumbnail drawn after it. So I change the pairs together. There are pairs in the checklist/system section (the one that also ORs in `checklistOpen`), in the `vertScroller` section, and in the `yi` section. The `yi` section keeps its `labelSW/2` offset and also subtracts the scroll. The other partial of `guiMenu`, which builds its rect from `viewWidth` and `viewHeight + labelHeight`, has the same disable/restore pair with the same flaw, so it gets the same correction. The label checks mentioned in the comment ("As with the labels") probably share the pattern and still need a look. At zero vertical scroll the new rects are identical to the old ones, so the unscrolled behaviour the existing tests cover should not change.

To test this, the list has to actually scroll, so the app should start in a shorter window. The test helpers `App.Start` and `App.Home` need an optional height passed through to `Scenes.Start`, with the old size as the default. The test opens Course Review at a height of 480 and expands Circulatory. It then drags upward starting one pixel below the top of the "3.2 Circulation" thumbnail, so the thumbnail is under the release point once the page has scrolled. It should assert three things. First, the "3.Blood Vessels" header moved up by more than 100, proving the page scrolled. Second, no "BUY" prompt is drawn. Third, "Course Topics" is still shown, meaning no system opened. Before the fix this release would slip past the guard.